Several internal members carry names that say nothing about what they hold. For example, a form field's selected export value is called GenerateContext, and a named destination's name is called BatchBuildPlugin. This makes the forms and FDF import code hard to read and easy to misuse. The members should be renamed so their names match their meaning, with no change in behaviour.

In this forms class, the internal string property GenerateContext holds the selected value, keyed by export name. Per its doc comment, null or "Off" clears the selection, an empty string just clears, and an unknown non-empty value throws. Two import paths assign to it. The FDF one first strips a leading slash, so "/Yes" becomes "Yes". The other assigns data.Value directly. Both temporarily clear ReadOnly around the assignment and then restore it. The name GenerateContext is also reused for an unrelated font resource name in the content code, so a reader cannot tell these apart.

I'll rename it to SelectedValue and update both call sites. Only the name changes: the getter/setter logic and the ReadOnly handling stay as they are. Other callers elsewhere probably use the old name and need a look. The same cleanup renames the text object's members to FontDictionary and FontResourceName, and PdfNamedDestination's BatchBuildPlugin to CosName, with their callers. Existing tests on FDF import of "/Yes" and clearing with "Off" should pass without modification.